The orders test class contains a test for e-mailing a work order and re-sending the supervised-order SMS. It changes shared, branch-wide parameters (the mail outbox folder and the supervised-SMS switch) and restores only the SMS switch, and only when every assertion passes. The mail folder stays pointed at a throwaway temp directory, so other tests become order-dependent. The orders test class should stop touching global mail and SMS configuration. The remaining order tests (status, warranty and similar) must keep passing unchanged and no longer depend on what this test leaves behind.

Today the test `Enviar_orden_por_mail_y_reenviar_el_SMS_de_supervisada` uses the private helper `Ajustar`. That helper calls `parametro.GetValor` with the new value and "prueba", probably so the row exists, and then overwrites `valor` directly for `sucursal_id = 0`. It sets "MAIL CARPETA ENVIO" to a fresh temp folder and "USA_SMS_ORDEN_SUPERVISADA" to "SI". It builds a client through `ClienteConContacto`, which picks an id one above the larger of the `entidad` and `cliente` maxima and inserts an entity with an e-mail, a default messaging phone and the client. It then drives the order through EN CURSO, FINALIZADA and SUPERVISADA. Next it opens the screen, clicks `btnEnviarMailOT` and `btnEnviarMensajeSupervisado` while `Dialogos.Responder` answers Yes, and checks for the written mail file and for exactly one ORDEN.SMS_ENVIADO characteristic.

The problem is what the test leaves behind. Only the SMS switch is put back to "NO", and only after every assertion passes. If any assertion fails, the switch stays "SI" and `frm.Close()` is never reached. The mail folder parameter is never restored in any case, so every later test that sends mail writes into that temp path. I also can't assume "NO" was the value before the test ran. So the outcome of the rest of the class depends on test order.

I could wrap the body in Try/Finally and restore the original values that `GetValor` returns. That fixes the leak, but it still leaves a test about messaging infrastructure sitting among order-workflow tests and sharing the same connection and fixtures. Mail and SMS sending is a separate concern, and it is better covered where global parameters can be set up and torn down on purpose. So I'm taking the test out of this class, along with `Ajustar` and `ClienteConContacto`. Before deleting the helpers I need to search the class and confirm nothing else calls them. I also need to check whether other tests relied on the parameter values this test used to leave set.

After the removal, the class should run green in any order, and `Garantia_bonifica_el_trabajo` and the neighbouring tests should not change. If mail and SMS coverage is kept somewhere else, it should pin down three things: a mail file addressed to the client's e-mail appears in the configured folder, re-sending on a supervised order records exactly one ORDEN.SMS_ENVIADO characteristic, and both parameters return to their prior values even when an assertion fails.